Calling the parameterless FindSnrRatio on the GainOffsetMaxContrast extended histogram descriptor passes null to the overload, so it crashes instead of fitting. It should instead fit the SNR from the descriptor's own per-level counts, the same way the VolumeScope descriptor is meant to.

Right now the parameterless FindSnrRatio just forwards null to FindSnrRatio(HistogramDescriptor). The overload reads channel 0 of histogram.histogram for levels 0 to LevelCount-1, so null can only fail on dereference. The descriptor already holds its per-level counts in histogramLevelCount, and those are the natural input. So I build a one-channel HistogramDescriptor with LevelCount bins, copy each histogramLevelCount[k] into histogram[k, 0] as an int, and pass it on. That meets the documented requirement of at least LevelCount bins. I would rather not rewrite the overload to read histogramLevelCount directly, because that would change its contract for callers that pass an external histogram. The cast to int will truncate any fractional counts. An all-zero descriptor still gives NaN averages, as the remarks already say. I also update the overload's summary, since it claims the parameterless overload passes null.

The VolumeScope descriptor gets the same fix. A shared test sets counts 1, 1, 2 at levels 1 to 3 and sigma2 to 2 + 0.1 per level. It checks that both descriptors give AveragedValue 2.25, MedianValue 3 and beta 0.1, rounded to three places.